Two forms each carry their own copy of the routine that puts a new block on the canvas: record undo history, pick an id, build the block, hook up sensor clicks and tooltip, select it, refresh the tree and check. The copies can drift apart. One shared routine should serve both, and behaviour should stay the same.

In this form, addBlock(type, location) sizes the block as 60×60 for outputLayer and 60×40 otherwise. It then does the full placement sequence: push blocks and Lines onto History, take a new id from getNewId, build the block with Activator.CreateInstance, attach b_SensorClick and the tooltip, add and select it, refresh the tree view and call check. The main form's addBlock repeats the same sequence. The one difference is there: it reuses the caller's blockNo unless that is 0. Both forms derive from a common base class in Prediktor1.Classes, so I'll move the sequence there as a protected method that takes the type, location, size and blockNo. This form passes 0 so it always gets a fresh id.

Sizing stays in each form, because the large-block types differ: outputLayer here, split and neuralNet in the main form. The history push has to stay first, before any change, so undo still restores the earlier state. Existing tests should keep passing. The save/reopen tests also repeat boilerplate, so I'm pulling that into Reopen and ReloadSources helpers.